The path-tracing screen does not build against the current project. It still references namespaces that no longer exist, calls an animation overload with a stray argument, sets a colour property that images do not have, and declares `found` twice. Beyond compiling, the start-path button misbehaves: tapping it does not bring up the path panel, and tapping it again while a path is running does not leave the path. Score file locations are set only when a location has been found, and then only for six slots. The screen should build, show and toggle the path panel, and always know where its score files live.

The start-path handler assumes a lot that no longer holds. It imports `GoogleMaps` and `Interfaces`, but what it needs from elsewhere, the size and colour storage helpers, now lives in `LocoMark.Classes`. It calls `ScaleTo(1, 5, 1)`, where the third parameter is an `Easing`, so the literal 1 is wrong; the call only needs the scale and the duration. It also sets `Foreground` on the entries of `imgShape` in each `shapeColor` case, which is not a property of those elements. The closest match is `BackgroundColor`, and that keeps the same colour values while `startColor` is still worked out as before. The `bool found;` field sitting just above `AnimRadar` probably clashes with a declaration elsewhere in the partial class, so I will drop it here and confirm that the other declaration is the one being used.

In its behaviour, the handler never shows `borderPathMain`, so the path UI stays hidden. I want it to reset `TranslationX` to 0, animate the scale to 1, and enable the border before any path work begins. If `flagPathStart` is already 2, meaning a path is in progress, the same tap should act as exit: call `ExitClicked` and return early, so the start logic does not run a second time over a live path.

The `fileXP` paths are filled in only inside the `found == true` branch, for indices 1 to 6, and they are named after the `imgUrl` entries. That ties score storage to whether a location fix was found and to the shape image names. I will move the assignment out of that branch, to the end of the try block, and build per-slot names `ScoreXP{x}.txt` in `FileSystem.AppDataDirectory` for x from 1 through 20. `fileXP` must therefore hold at least 21 entries, and I still need to check where it is declared. Any reader of `fileXP` should expect the new names. Old files named after `imgUrl` will simply stop being read. One catch: the assignment sits after the path setup inside the try, so an exception earlier in the method skips it, because the empty catch swallows the error.

To test this, the page must compile. With `flagPathStart` equal to 2, a tap should call exit and leave the border untouched. Otherwise the border should end up at scale 1, enabled, with `TranslationX` at 0. `fileXP[1]` through `fileXP[20]` should point to `ScoreXP1.txt` through `ScoreXP20.txt` whether or not `found` is true.